Turning off the loading roster shortcut setting does not fully turn it off. During normal gameplay, holding the shortcut still opens the roster panel. The setting is only respected in the mid-run await case. Disabling it should stop the shortcut from opening the panel in every case.

Right now `loadingOwnsInput` is computed as `duringGameplay || midRunAwaitIncluded && rosterShortcutEnabled.Value`, then ANDed with `rosterOpen` and the RunManager/level checks. Because `&&` binds tighter than `||`, `rosterShortcutEnabled` only gates the mid-run await branch. When `duringGameplay` is true, a held shortcut is enough, whatever the user configured. The existing comment describes this as intended, but it contradicts what a setting named "enabled" promises. That is the bug.

The fix is to move the parenthesis so the two situations are grouped first and then ANDed with `rosterShortcutEnabled.Value`. The comment needs rewording to match. The alternative is checking the setting inside `ShortcutHeld()` on the loading panel, but that would hide it from this gating logic, and other callers might rely on the raw key state. I'm keeping the fix local. A test should disable the setting, hold the shortcut during gameplay and in the mid-run await stage, and assert the roster stays closed. With the setting enabled, both cases should still open it.